Two camera bugs show up in multiplayer. When a second screen shake starts while one is still running or the camera is still settling, the camera takes its shifted height as the new rest point, so it ends up offset. The earlier shake also keeps fighting the new one. Separately, the framing can jump when the position lists hold more entries than there are current players. The camera should return to its true height and frame only the active players.

Shake now sets targetYposition to transform.position.y every time it starts, and the comment admits this: a shake started mid-shake centres on an already displaced height. Each call also starts its own loop, so two coroutines move the same transform toward different centres. When they finish, the height Update walks back to is the wrong one. I will keep a shaking flag and a shakeId counter. A new shake takes the current height as its centre only when nothing is shaking and ResetshakeCamera is not set. Otherwise it keeps the earlier centre. It then clears ResetshakeCamera so the settling step stops pulling against it. Each run stores its id. The loop exits once a newer shake bumps shakeId, and a superseded run breaks out before clearing shaking or doing the end-of-shake work. I prefer this to StopCoroutine because I don't have to track coroutine handles across callers. A test should trigger a second shake partway through the first, and partway through the settle, and check that the camera ends at the original height.

For framing, minX, maxX and the y bounds are read by indexing up to CurrentPlayers.Count - 1. Sorting the whole list can pull extra entries into that range, probably leftovers from players who left. Sorting only the first CurrentPlayers.Count entries with Comparer<float>.Default keeps the bounds to active players. How the lists are filled still needs a look.